Making camp should leave a complete camp: workbench, roof, fire pit, chest and bed. Today the camp test accepts a pack-up that reports only the workbench standing. Asking for camp status should list all five parts with nothing missing, and packing up should name all five.

The camp test gives a hammer, 130 wood and 5 stone and hands them over. It allows campaigns and says "make camp". It then waits only 1500 frames, teleports to (0, -3), waits another 100 frames and says "pack up camp". It accepts "workbench stay standing" in the pack-up message. That locks in a half-finished camp. Alongside this, the shelter test is expected to finish all 48 pieces. So the roof is probably a multi-piece build that needs far more time than the workbench. The test should require the whole camp and stop accepting a partial one.

I'll drop the teleport and give the companion one long wait of 9500 frames. Then I'll ask "camp status" before packing up. The status reply should contain the distance suffix "m away:" followed by all five parts. I'll assert that "Missing" appears nowhere in the transcript, which is strict because it covers every line of the run. The pack-up message must list "workbench, roof, fire pit, chest, bed stay standing". The "Making camp" plan line and its materials stay asserted as they are.